Two command-line problems need fixing. An unparseable `--bitness` value such as x63 should fail with exit code 1 and report "'bitness' argument could not be parsed: x63", but the failure isn't surfaced properly today. Naming an already-default option with `-o` should select it once, not twice.

In `InstallationContext`, the catch block logs `ex.Message` at Error and `ex.ToString()` at Debug, then swallows the exception. A failure there, probably including the bitness parse error, never reaches the caller, so the exit code likely doesn't reflect it. I'll rethrow after logging. That keeps both log entries and lets the top level turn the failure into exit code 1. Whatever handles the exception higher up still needs a look, to confirm it writes the message to stderr and doesn't print it twice.

Separately, when a selected option is marked `IsDefault`, it is added to `InstallConfiguration.Options` even if it is already there, so `-o Editor` produces a duplicate. I'll guard the add with a `Contains` check rather than rebuild the list, so order and existing entries stay as they are. Tests should pin the exact exit code and message for x63, and that `Options` has a single entry after `-o Editor`.